A file that a parser upgrades while loading it still counts as saved afterwards. The user can close it and lose the upgrade without any prompt. Such a file should open dirty until it is saved. Batch rules also need to see which transaction items the current rule pass is checking.

Right now a load ends with DiscardAllTransactions followed by SetLastUserTransactionAsSaveMarker, so the loaded state matches the save marker and the file is clean. That holds even when the parser reports RequiresDirtying. I plan to add an internal method on the transaction manager that sets _saveMarker to null, clears _saveMarkerOnEmptyStack and then calls NotifyIfDirtyChanged. The dirty check no longer matches the empty stack, and listeners learn of the change. I prefer this to pushing a fake user transaction, which would show up in undo. The load code calls the method only when the manager is the concrete TransactionManager. A test should load an upgraded file and expect it dirty with nothing to undo, then save and expect it clean. A plain load should stay clean.

The rule loop already computes newItems for each pass. I want to pass that list into TransactionContext, so rules such as VerticalGrowNodeBoundsRule can read CurrentItemsForRuleExecution and check only the items of that pass.